The history panel is moving into a shared editor that is hosted by the customer screen and the order screen. The commands that open an invoice still switch on the old context values, which are tied to customer management and invoice management. They need to open the invoice editor that belongs to whichever screen is actually hosting the panel.

Right now RechnungOeffnenCommand checks for a missing object and shows a message. It then switches on this.Context. For KundeVerwalten it calls _kundenConnector.RechnungBearbeiten(key), and for RechnungsVerwaltung it calls _rechnungsConnector.Oeffnen(key). Any other context does nothing. The context enum is being replaced by a HistoryContext in the Kundenverwaltung core contracts with Unknown, Kunde and Auftrag. The old names therefore no longer exist, and the second host is now the order screen, not invoice management.

I map Kunde to the customer connector and Auftrag to the invoice connector. I keep the silent no-op for Unknown rather than throwing, so a panel without a host stays inert as it does today. I also update the comment. WorkflowEntryOeffnenCommand has the same switch and needs the same mapping. A test should pin down that each context calls only its own connector and that Unknown calls neither.